The child runtime builds a WindowsDeviceActions instance, but it only lives as a local inside the constructor. Code outside the runtime cannot reach it, for example to stop the apps the pipe launched. The runtime should make that same instance available to other components.

Today the ChildRuntime constructor creates a local `actions` from WindowsDeviceActions. It uses cfg, the tracker, ExecutablePathOf, RebuildPlan and forceUpdate, then hands it to the CommandExecutor and probably to other collaborators. After the constructor finishes, nothing outside can reach that object. Other components likely need it to stop the apps launched through the pipe, and the clock's guard may too. They must use the same instance the executor uses. A second WindowsDeviceActions would probably hold its own view of what was launched and would not stop the right processes.

So I assign the local and a new get-only `Actions` property in one expression. The existing uses of `actions` stay untouched, and the property is the identical object. It sits beside Policy, Sessions and Executor, with a short doc comment. The callers that will use it live in other files, and they still need updating. A test should check that `Actions` is not null and is the same instance the executor's actions use, if that can be observed.